When the monthly (horizontal) calendar is opened for a specific date, it should show that date's month, not today's. Nothing in the app tests checks this today, so a regression back to today's month could slip through unnoticed. I want an automated test that opens the calendar for a date well away from today and confirms the displayed month matches that date.

HorizontalCalendarViewModel is built from an IViewStateLifecycle and then set up through InitializeAsync with a date and a DrawerVisibility. The resulting page is exposed through CurrentPageInfo, whose value can report its month through GetMonth. No production code needs to change. I only want to pin this behaviour down alongside the existing app tests, which already have an `_app` fixture with a controllable Clock. Driving the real view model is more direct than checking a lower-level helper, because the bug I care about is what the screen actually shows.

The view model needs a lifecycle, so I need a small private stub inside the test class. Its save and restore streams never emit, so nothing is restored from a Bundle and the initial date drives the page. It returns a null profiler session and empty strings for resources. I'm assuming the view model tolerates a null profiler. That still needs a look if the test fails there. I pick a date 100 days after the clock's current user date, which always falls in a different month than today. Otherwise a same-month date would pass even if the date were ignored. I pass DrawerVisibility.Hidden to keep the drawer out of it. The assertion compares date.ToMonth() with the month of the current page. I dispose the view model with a using declaration.